Images created with the direct forensic image type are not recognized as forensic, and empty regions are not allowed for them, unlike standard forensic images. Direct forensic images should behave like forensic ones in both respects, so that their settings and processing stay consistent.

Both IsForensic and AreEmptyRegionsAllowed compare ImageType against DiskImageEAL.ImageTypes.Forensic twice, joined by an OR. The second comparison duplicates the first, so it adds nothing. It looks like a copy-paste slip where the second operand was meant to be DiskImageEAL.ImageTypes.DirectForensic. As a result, a DirectForensic configuration reports false for both properties. Any caller that branches on them probably treats direct forensic images as non-forensic and refuses empty regions for them.

The fix is to make the second operand DirectForensic in both properties. That keeps the existing OR shape and touches nothing else. I could fold the check into one helper and have one property call the other. But the two properties mean different things and may diverge later, so I keep them separate. Callers of IsForensic and AreEmptyRegionsAllowed still need a look, in case something relied on the old false result for DirectForensic. A test should set ImageType to Forensic, DirectForensic and a non-forensic type in turn, and assert that both properties return true, true and false.